Several test classes carry their own private copy of a helper that finds the posted value of an option in a select or combo box by its visible text. The copies have drifted apart. One HTML-encodes the text, one adds the content prefix to the name, one accepts any tag after the text, and one only matches a select whose name is its first attribute. A page that works in one test class can fail in another. I want one shared lookup, on the shared browser helper, that every test uses, so option lookups behave the same everywhere and fixes land in one place.

In this file the helper is called Option. It finds a select by a name attribute anywhere in its opening tag, then finds an option whose value is captured and whose text, after HTML-encoding and with surrounding whitespace allowed, is followed by a closing option tag. The computer add test, the missing-name test and the edit test call it for RadComboBoxOU and DrpDwnLstOURad. The copies in the other test classes differ. The packages copy puts Content in front of the name it is given and accepts any tag after the text. The reinstall copy does not encode the text. The settings copy needs the select to start with its name and searches the whole match, not a captured group. None of these are deliberate differences. They are drift from copy and paste.

I am moving the lookup onto Browser as a public static Option, next to Browser.Text, and deleting every private copy. The shared version has to be the most tolerant of them all. It should match the name anywhere in the select tag, HTML-encode the text because the portal renders encoded option text, allow whitespace around the text, and probably allow any closing tag after it, not only the closing option tag. I do not want to keep each variant and choose between them, because that keeps the drift going.

The packages callers pass the bare "RadDropDownListVendors" without Content. The shared helper must still find that select, or those callers must change. I need to check which of the two happens before I rely on it. The settings caller passes a culture field name and "English (United States)", and the security group combo passes a generated name. Encoding the search text leaves plain text like these unchanged, so those lookups should still work, though I should confirm it for the generated group name. Text containing a backslash, such as a domain account, is left alone by encoding, so regex escaping is what matters for it. When no option matches, every copy returns an empty string without complaint. The shared one does too, so a wrong name shows up only later as a failed form post.

Only these call sites change. Each one becomes Browser.Option with the same arguments, and the rest of each test stays as it is. The existing tests that post these forms already exercise the helper. A focused test on Browser.Option should cover these cases: a select with attributes before the name, option text with leading and trailing whitespace, text that needs encoding, text followed by a tag other than the closing option, and an empty string when nothing matches.